Every game test class carries its own copy of the frame-stepping helper, and several also copy the same engine reset, purchase-file and data-folder cleanup code. The options menu tests should share one common game-test setup and helper so all game tests behave the same way.

Right now OptionsMenu_Test derives straight from TestCase and keeps a private static Frames(count) that calls EngineHost.RunFrame count times. MenuSystem_Test, StartLevel_Test, PvPChallenges_Test and others each hold the same loop. Pits, Unlocks, SwrveActions and PremiumJam also repeat the same SetUp and TearDown: EngineHost.Reset, Purchases.SetSaveFilePath(null), and then deleting Paths.DocumentsPath. Jam_Test differs only in skipping the purchase path. I am putting this in one abstract base class with a protected Frames helper and moving every game test onto it. I prefer that to a static utility, because the setup and teardown need to be shared too, not just the loop.

For this file the change is small. The class switches to the new base, and its copy of Frames goes away, so its calls resolve to the inherited one. I still need to check whether OptionsMenu_Test overrides SetUp. If it does and does not call base.SetUp, then the reset and purchase-path work in the base will not run for it. The base TearDown will now also run, and it deletes Paths.DocumentsPath. If a test never creates that folder, the delete may throw, so that needs a look. The existing assertions, such as the "All purchases restored!" message, should still pass without change.